When the approval form (E021先行登记保存证据处理审批表) saves but the case save that follows fails, the form's changes remain pending. The next save then sends the already-stored form row again. Each table's changes should be settled as soon as its own save succeeds, so a retry resends only what did not save.

Right now the handler calls SaveDocument on the form table's GetChanges and stops if the result is not "OK". It then copies the case fields into dr案件 and saves the case. AcceptChanges on both the form table and 案件 runs only after both saves return "OK". If the case save fails, the form table still holds rows marked as changed, even though the server already stored them. A retry sends them again. For an added row that is probably a second insert or a rejected write, and the existing comment states this resend as intended behaviour.

The fix is to call AcceptChanges on the form table right after its SaveDocument returns "OK". 案件 keeps its own AcceptChanges after its save. I am not trying to make the pair atomic, because each save is a separate round trip. The comment needs rewording to match. The E039延期分期缴纳罚款批准书 handler has the same pattern and gets the same fix. A test should fail the case save and check two things: the form table has no pending changes, and 案件 still does.